The report's return total is off. For red slip 5001, each of its 13 return lines is totalled at 2,200, a tax-inclusive cost, while the cost total beside it uses tax-exclusive amounts. The return total and the difference column should use the tax-exclusive cost of 2,000 per line, so the figures compare like with like.

Right now the report test expects -28,600 for the return total and 37,700 for the difference on the full page. That is 13 lines of 2,200 with the sign reversed. The single-line page expects -2,200 and 2,300. The line-edit tests now treat a tax-kubun-0 row of red slip 5001 as holding a tax-exclusive original unit cost in DKIN, 1,000, and derive the tax-inclusive DKINS, 1,100, from the tax-rate master. So the stored cost of slip 5001's first line is probably 2,000, not 2,200. A return total that still comes out at 2,200 per line would be mixing a tax-inclusive figure into a tax-exclusive report.

The original-cost total of 9,100 (100 through 1300) stays as it is. Only txtSumH_DKEIN and txtDiffDKEIN move. I expect -26,000 and 35,100 on page 1, and -2,000 and 2,100 on page 2. The comment explaining how the expected values are derived needs to say 2,000 and -26,000 to match. The test should keep pinning all three fields on both pages, so any rounding or tax mix-up in either the sum or the difference shows. The print SQL path still needs a check that it reads the tax-exclusive column and not a recomputed tax-inclusive one.